The print setup dialog only lets users pick a printer and a format. There is no way to adjust page margins or choose the print orientation, and there is no dedicated window for setting an instrument's IP address. The UI needs localized labels for these new controls, so that the margin fields, the orientation button and the IP address window title show translated text like the rest of the application.

This class holds translation keys as public static readonly strings. Each field's value is the resource key the localization layer looks up, for example WifiSetupWindowTitle mapping to "WifiSetup_Window_Title". The fields are grouped into window titles, text labels and buttons. Today the print setup keys stop at TextPrintSelectPrinter and TextPrintSelectFormat, and there is no key for an IP address setup window. I am following the same pattern. A window title key goes next to the other setup titles. A general margins caption and one key each for top, bottom, left and right go right after the print setup labels. The orientation button label goes with the other buttons. Each key value follows the existing section prefixes: IPAddressSetup_Window_Title, Text_Margin*, Button_PrintOrientationLabel. I am not reusing a generic key, so translators get a distinct entry for each control.

Every new key needs a matching entry in each language resource file, probably in all supported locales. Otherwise the UI will show a missing key or a fallback. The views and viewmodels for print setup and the IP address window also have to bind to these fields. A test should check that each new key resolves to a non-empty string in every shipped resource file.